The lobby's Event page in the bottom bar is an empty page. It should show a button for each limited event the server currently runs, and each button should open its event. The rock-paper-scissors event popup's three hands should respond to touches.

In the shop, the item slot and buy popup are rewired every time the lobby loads. They should be set up only once. Drawing a piece of equipment from the shop gacha should show a working card: it should draw over the screens, follow its model, play through its animation and open when touched.

Missions and settings should keep working as they do now.

Today LobbyMenus calls Shop, Missions and Config, and all three live in this file. Shop loads the "shop/ShopItemSlot" asset with Resources.Load and wires it directly: it adds a click that calls Buy and moves priceGrade into a "gradeBox". Then it fetches ShopBuyPopup through MenuPopup and adds its OnClickBuy click. The GNB Event page, _gnbCtrl._gameObjMenu[(int)GNB.LobbyMainMenu.Event], is never touched, so it has no receiver and no buttons.

The Event page needs an EventMenuButtonEventReciever on the page and one EventMenuButtonController per event. The event list comes from the server through EventMenuDataList.instance.RefreshData, so the buttons can't be built at the moment LobbyMenus runs. I'll add a small MonoBehaviour to the GNB controller that holds the page. In Start it requests the data, and in the callback it builds a button for each entry of GetDataList(EVENT_RECOMMEND_TYPE.EVENT_LIMIT_EVENT). Each button's SetData gets a handler that calls receiver.ExecuteEvent(d, true). The callback may arrive after the lobby is gone, so Fill returns early when page is null. The controller hides _labelDay's box on long events, so that label has to sit in its own "dayBox", the same way priceGrade sits in "gradeBox". The RPS popup is loaded by path. I'll register it with Host.RegisterPrefab and give its rockButton, paperButton and scissorsButton clicks that call OnClickRock, OnClickPaper and OnClickScissors.

The shop slot has a real defect. Wiring the loaded asset in Shop means every lobby load adds another Buy click and moves the grade label again. The asset persists across loads, so these probably pile up. Host.RegisterPrefab runs its wiring once, when the prefab is first built, which suits both the slot and the buy popup. list.prefab still points at the Resources.Load result, which after registration should be the wired prefab; I'll check that ordering. I could guard the old code with a flag instead, but the registry already serves the battle and character prefabs, so using it keeps things consistent.

The gacha card "ui/ShopGacha/ShopGacha_1Item" needs a TweenAlpha for _labelTweener, plus a camera with depth 100 so it draws over the screens. It also needs a model part carrying an Animator and a "cardBone" for _boneNameToLink, and a click on the card face that calls OnClickCard. An equipment card shows no character picture, so I'll destroy _cardImage and null it. No grade material or effect assets are available, so the three path arrays get empty strings. The model has to tell its parent it is attached in Awake. It must also tell the face once the face becomes active in the hierarchy, and only once. The animator should step from appear to idle, wait there until "Open" is set, then go to open and finish, one state per frame. A small component on the model can do this in Update.

Missions and Config don't belong with the shop and events. They move into a second-half lobby-menus file, called from its own partial method, and should behave the same there. While moving them I'll build the daily reward box through Host.Part with RewardObject instead of adding the component by hand. I still need to confirm that LobbyMenus2 is invoked wherever LobbyMenus is. The option-radio helper used by Config stays here, so it has to remain reachable from the moved code.

A test should check several things:
- The Event page holds exactly one button per EVENT_LIMIT_EVENT entry, and a button's click reaches ExecuteEvent.
- Each RPS hand calls its matching method.
- After two lobby loads, the buy button on a shop slot fires Buy exactly once.
- The gacha model announces itself once to the card and once to the face, and its animator reaches "finish" only after "Open" is set.
- The missions and settings screens still open and switch tabs as before.